The settings page's view model still uses the old names for licence check outcomes (Current, Expired, Invalid), the old `destructive:` argument on confirmation dialogs, and the old `quiet:` argument when reloading the plan. Those names have been renamed elsewhere, so the settings page no longer builds. It should use the current names and keep its behaviour. The two confirmations ("Put everything back to how it came?" and signing out) stay non-dangerous. Check results are toasted on the same occasions and in the same tones as now, and the plan still reloads after a check.

Today the settings view model reads three outcomes from a licence refresh. In the check method, a quiet check toasts only when the outcome is Current or Expired, with an Ok tone for Current and Info otherwise, shown for 8 seconds. Non-quiet checks always toast. The launch handler warns, in Warn tone for 12 seconds, when the outcome is Invalid or Expired. The reset-to-defaults and sign-out confirmations both pass `destructive: false` to `Dialogs.ConfirmAsync`, and after a check `Plan.LoadAsync(quiet: true)` reloads the plan without a second message.

The cause is a vocabulary change made across the project. `CheckOutcome` now uses Renewed, Ended, NotLicensed and SignedOut, as the sign-in dialog already uses them. The workspace actions call `ConfirmAsync(..., danger: true)`, so the dialog parameter is now `danger`. The plan loader's flag is probably now `afterCheck`; I still need to look at its definition to confirm the meaning is unchanged, "loaded right after a check has already spoken". I map Current to Renewed, Expired to Ended and Invalid to NotLicensed. That follows the comments here, which speak of "current or expired" and "ended or is not valid". I'll check the enum's documentation to make sure Renewed really covers a licence that is simply still current and not only a fresh renewal, because that decides the Ok tone on a manual check.

I prefer renaming in place over keeping old aliases on the enum or an overload on `ConfirmAsync`. Aliases would leave two words for one meaning, and the rest of the code has already moved. The control flow stays as it is: quiet checks still stay silent for everything except the two interesting outcomes, the finally block still clears `IsChecking`, and the plan load stays outside the finally so a thrown check skips it.

Tests should pin that a quiet check toasts only for Renewed and Ended, with an Ok tone only for Renewed. The launch path should warn for NotLicensed and Ended and for nothing else. Both confirmations should pass `danger: false`. A check should finish by loading the plan with the after-check flag set.